The in-memory data reader in the node services layer doesn't follow the usual data reader contract for GetBytes and GetChars. Passing a null buffer should return the field's total length, and reading near the end of a value should copy only what remains and return that count. Today it throws instead, so callers that read in chunks or probe the length first break.

Right now GetBytes casts GetValue(i) to a byte array and calls Array.Copy with the caller's fieldOffset and length. It then returns length unchanged, and GetChars does the same with a char array. That leads to two failures. A null buffer goes straight into Array.Copy, which throws, when the standard pattern expects the field length back. And when fieldOffset plus length runs past the end of the value, Array.Copy throws. A chunked reader, which keeps asking for a fixed block size until it gets fewer bytes back, fails on the final partial block.

My fix is to fetch the array once and return data.Length when the buffer is null. Otherwise I clamp the count to the smaller of length and data.Length minus the offset, floored at zero, and copy only when the count is positive. I return the clamped count so callers know when they've hit the end. I do the arithmetic in long, because fieldOffset is long, and only then narrow to int. An offset at or past the end then yields zero without throwing. I'm not clamping against the destination buffer's size, so an undersized buffer still throws, which seems right. Tests should cover the null-buffer length for both methods, a partial read at the end, an offset at and past the end returning zero, and an exact full read.